The UI's subscription handling breaks when the DTM answers quickly or oddly. If a Subscribe reply arrives while the request is still being sent and the caller ends the operation in its callback, the subscription is not remembered, so a plug-in screen (UIP) cannot pause it and change notifications keep arriving. An item the user unsubscribed can come back after the next UIP. A Subscribe reply with no results makes EndSubscribe throw. Quick replies also touch the pending-request maps from the DTM's threads. Subscriptions should pause and resume correctly and end cleanly in all these cases.

Today BeginSubscribe creates the operation, adds the invoke id to _InvokeIdMap, calls operation.Execute(), and only then records a SubscriptionInfo for the operation in _SubscriptionIdMap. When the DTM answers inside Execute, the completion callback can run EndSubscribe before that record exists. EndSubscribe uses the record to merge the granted item ids into _ActiveSubscription, so the subscription probably never lands there. Then OnUipActivated has nothing to pause, and writes made while the UIP is open still raise notifications. The fix is to store the SubscriptionInfo before Execute, just as the invoke id is already stored before sending. The info is tagged with ActiveMenu, which is known at that point, so moving the store earlier costs nothing.

The maps have a second problem. Requests add entries on the UI thread, but replies remove them on the DTM's threads, and both maps are plain Dictionary instances. I will make them ConcurrentDictionary and declare the fields as IDictionary. That way the existing Add calls still compile, and subclasses that read _InvokeIdMap keep working. I prefer this to a lock around every access because the maps are touched in several places, and one missed spot would bring the race back.

EndSubscribe also assumes Result is non-null whenever the operation is still in the pending map, and its comment says Select throws otherwise. A DTM may legitimately answer a Subscription response without results. In that case EndSubscribe should return null and leave the active list alone, and it should treat a failed operation the same way. It still has to drop the operation from _SubscriptionIdMap so nothing leaks.

The unsubscribe case needs care. Once a UIP has ended and restored the subscriptions, an explicit Unsubscribe has to remove the item from whatever saved state the next UIP activation would restore. I still need to check how EndUnsubscribe and OnUipActivated share that state, because the fix belongs there and not in the subscribe path.

The tests should pin each of these down against the fake DTM, the first two with AnswersAtOnce set. The first creates a subscription, subscribes to /ParameterSet/tag, and calls EndSubscribe from inside the callback. It then activates the root_menu UIP, writes a new tag, and asserts that no change arrives within the short wait. The second subscribes, runs a full UIP open and close, writes, and takes the notification. It then unsubscribes that MonitoredItemId, runs another UIP, writes again, and asserts silence. The third builds a handler directly on the fake DTM and calls BeginSubscribe with no callback. It answers the single pending invoke id with an FdiResponse whose ResponseType is Subscription and which carries no results, then asserts that EndSubscribe returns null. To find the invoke id, that test needs a small test-only subclass of UiDmsHandler that exposes the keys of the protected _InvokeIdMap. This needs using directives for the ViewModel, uDTM.Core2 and uFdiDtm.DataContracts namespaces.

On edge cases: a negative assertion with a 500 ms wait cannot prove nothing arrives later, but the positive checks elsewhere wait up to 5000 ms for a change, so a missed pause would show up well within the shorter window. The third test must not depend on a shared handler's state, which is why it builds its own handler, so exactly one invoke id is pending.